The PZN ad downloader hardcodes its configuration as inline literals. These include the PlayerPrefs keys for the stored and latest ad versions, the default version value, the "version" and "ad" file names, the "pzn" product tag, the tab separator for the version file, and the start delay. Similar downloaders for other products probably repeat the same literals, so changing a key, name or delay means finding every copy by hand. A typo in one copy would silently break version tracking. I want these values read from one shared place, and the downloader's behaviour should stay exactly as it is now.

Right now Downloader_PZN reads and writes PlayerPrefs under the literal keys "PocketZoo3_Version" and "PocketZoo3_Latest", with a fallback of 0. It builds its online paths from the strings "version", "ad" and "pzn". It splits the downloaded version text on '\t', asks AdUtils.GetCurVersion for "pzn", and waits 3.5 seconds in Start before it downloads. None of this is wrong, but it is scattered. The keys appear in two places each: one read in Awake-style setup and one write after download. If those keys ever drift apart, the version counter resets or never advances and nothing reports an error.

AdUtils already hosts the path helpers and language lookup, so it is the natural home for these values. I plan to reference AdUtils.key_version_pzn, AdUtils.key_latest_pzn, AdUtils.default_version, AdUtils.version_name, AdUtils.ad_name, AdUtils.product_pzn and AdUtils.tab. I still need to confirm that these exist in AdUtils or add them with exactly the current literal values: the two PocketZoo3 keys, 0, "version", "ad", "pzn" and a tab char. If a key's value changes even slightly, existing installs lose their stored version.

The delay needs a choice. Instead of a PZN-specific constant, I express it as AdUtils.default_wait plus 0.5f. That keeps a shared base wait and preserves this downloader's half-second offset, presumably so it does not start at the same moment as other downloaders. This only stays at 3.5 seconds if default_wait is 3, so I need to check that value. tab must be a char, or a char array, for Split to keep the same overload and behaviour.

The logic itself stays untouched. The arr.Length > 3 check, the invariant-culture parse of field 3, the cur_ver >= latest_ver switch to GetOnlinePath_NEW, Unload(false), incrementing latest by one, and saving the version only after a bundle is obtained all remain as they are. The other downloaders could adopt the same constants later, but that is not required here.

A test should pin the resolved values. key_version_pzn and key_latest_pzn must equal the old PocketZoo3 strings and default_version must be 0. The computed wait must equal 3.5, and split on tab must give the same fields for a sample version file. Ideally the built ver_path and ad_path should also match what the literal arguments produced before.